In the timing diagram, raw values above Maximum or below Minimum are clamped, but the clamped value is stored without going through the configured Converter. In-range values are converted, so clamped points end up on a different scale. Clamped values should be converted the same way as in-range values.

When a row's ValueY is a double and not NaN, the code compares it with Maximum and Minimum. If it falls outside that range, the bound itself goes into _sorted under the row's Timestamp. The in-range branch probably runs the value through Converter with ConverterParameter. The clamped branches skip that step. With a unit-scaling or offset converter, clamped points therefore sit in raw units while their neighbours are converted, which makes spikes or dips look wrong. The comment there even says the Converter is skipped on purpose, so both the comment and the behaviour need to change.

I will pass the clamped bound through Converter.Convert with the same arguments I expect the else branch to use, and fall back to the raw bound when Converter is null. I will still clamp first and convert afterwards, because Maximum and Minimum are defined in raw units. A test should check that above-range and below-range rows produce the converted bound, and that with no converter the raw bound is kept.